The playfield and bullet-cull bounds are hard-coded as bare float literals in this summon bullet's update and in every other bullet class. Tuning the arena size means hunting down duplicated magic numbers, and a missed one silently desyncs behaviour. These bounds should be defined once and shared.

In BulletSummon, the pigeon-style movement flips direction with SetLeftFlg when GetPosX() goes below -0.75f or above 0.75f. The end-of-update cull disables the object when x is outside [-1, 1] or y is outside [0, 1.25]. These numbers appear to match the clamp in BaseObj's position limit and the cull check in the other bullet classes, but each copy is typed in separately. I want the turn-back points tied to the same field edges that BaseObj clamps against. The cull box should use the same bullet-field constants as the other bullets, so one edit moves them all.

I'll keep the y < 0 check as a literal 0f, since it's the ground and every bullet except BulletFire already uses it. Behaviour must not change: the new constants have to equal -0.75, 0.75, -1, 1 and 1.25 exactly. The strict comparisons and the if/else order stay as they are. The comments still quote ±0.75 and ±1, which stays accurate only while the values hold. A test could pin that a summon flips at just past the field edge and is disabled just past the cull bounds.